The screen-bounds setup in Magnet and the other draggable tool scripts names the sprite's half-size variables misleadingly: "injectionWidth", "cameraWidth", "halfPanelWidth" and similar. The names should say what the values are, the object's own extents, and be the same in every script. That way readers don't misread the clamping logic.

In Magnet's setup, the code converts the screen's upper corner to world space with ScreenToWorldPoint. It reads renderer.bounds.extents.x and .y into locals called injectionWidth and injectionHeight. It then subtracts those from the corner to get maxWidth and maxHeight. The values are half the sprite's size, so that the whole sprite stays on screen and not just its center. "Injection" says nothing about that, and it is unclear why the name was chosen. The sibling scripts have the same problem in other forms: "cameraWidth" suggests the camera's size, and ZoomGlass talks about a panel and a "boardPoint".

This is a rename only. The arithmetic and the use of maxWidth and maxHeight stay the same, so behavior should not change. I'm choosing objectWidth and objectHeight across all the scripts. In ZoomGlass I'm also using objectExtents and upperCorner, so every script reads the same way and could later share one helper. I'm not extracting that helper yet, to keep the risk low. The only check needed is that each script compiles and the clamped positions stay the same.